Two server-config values are not applied reliably. On devices whose locale uses a comma as the decimal separator, a fractional RECONNECT_TIMEOUT such as "2.5" is misread or throws, so the timeout setting does not work for those players. PING_CONSTANT is only picked up when the thinking-time settings are also handled, so on its own it is ignored. Both values should take effect whenever the server sends them.

In the config handler, RECONNECT_TIMEOUT is read with a bare float.Parse on the trimmed string. That uses the device's current culture, so on locales like German or French a value with a dot is misread or throws, while the server always sends dot decimals. The fix is to parse with CultureInfo.InvariantCulture, which matches the server's wire format. I could instead swap dots for commas or use TryParse, but invariant parsing is the direct fix and keeps the existing behaviour everywhere else.

The second problem is structural. The PING_CONSTANT block sits inside the block that fills dictionaryThinkingTimes from LIST_GAMES_ID, so it runs only when that outer block runs. The key has nothing to do with thinking times, so I'll move it out to the same level as the other top-level ContainsKey checks and leave its body alone. It still writes values in place into the existing array, so the comment about shorter and longer lists still holds. The int.Parse calls don't depend on the decimal separator, so I'll leave them. Tests should check three things: "2.5" parses to 2.5 under a comma-decimal culture; PING_CONSTANT is applied when the thinking-time data is absent; and thinking times are still read as before when both are present.